The button press and release-detect handlers for long-press detection are looked up in the general handler pool. Other physical user-input handlers are presumably kept in a separate collection, so the existing-handler check can miss them. That can register duplicate press/release handlers per button. The lookup should search the physical user-input handler collection and should not fail on handlers that have no name.

Right now, when this module configures a button, it builds names of the form "{ButtonStatus}.{button}.Pressed" and ".ReleaseDetect". It then searches cfg.SwiftHandlersPool for an existing handler with that name and creates one only when none is found. Press and release handlers are physical user-input handlers, so the search probably belongs in cfg.SwiftPhysicalUserInputHandlers, which is likely where the creation branches register them. I still need to confirm that. If the search and the registration use different collections, the null check always passes and every reconfiguration adds another handler for the same button. That would mean the deferred long-press timer gets scheduled or cancelled more than once.

So I am switching both lookups to SwiftPhysicalUserInputHandlers. I am also flipping the comparison to buttonXName.Equals(h.Name). The old h.Name.Equals form throws if the search reaches a handler with a null Name before finding a match, and the new form just treats that handler as a non-match. The cast to SwiftElHandler stays as it is. I should check that every entry with a matching name really is a SwiftElHandler. A test should configure the same button twice and assert that exactly one Pressed handler and one ReleaseDetect handler exist. It should also include an unnamed handler in the collection and confirm the lookup does not throw.